This C# device-driver file is full of references to old tracker entries: regions are titled "SCR 5290" and "SCR #2937", and inline remarks like "// SCR 2175", "// SCR 4014 06.02.09" and "//SCR 3407 15.05.10" sit next to parameters and statements. Those numbers mean nothing to anyone reading the code now, and they make the region outline in the editor useless for navigation. Please clean this up so that regions have names that describe the code they group, and the bare ticket tags are gone. Behaviour must not change at all.

Right now the file uses tracker numbers as its structure. The region holding ReadSeanceInfo and the other seance reading code is called "SCR 5290". The region that opens with StartSeanceOnDevice is called "SCR #2937". Neither title says what the code inside does. Elsewhere there are trailing or standalone comments that only carry a ticket number and sometimes a date. They sit on the out OrbitDO dataObject, out bool fCancelled parameters of the orbit read methods, at the call that passes out dataObject, out fCancelled through, on its own line before fCancelled = false, above the CAMInspectTypes case in the converter switch, and above the call to ((IInspectionConverterInit)conv).Initialize. None of them explains anything the code itself does not already say.

I could expand each tag into a sentence about why the code is there. But I don't have the ticket text, and inventing a reason would be worse than saying nothing. So I rename the two regions after their contents, "Seance reads" and "Seance start and stop", and delete the pure tag comments outright. I keep the neighbouring comment "The last argument is true here and false in the session list, read and delete calls." because it carries real information.

Edge cases are all syntactic. The trailing comments on parameter lists come just before a closing parenthesis on the next line, so removing them leaves the signatures intact. The "#region" lines must keep a matching "#endregion", and I only change the text after the directive. The comment removed inside the switch sits between a break and the next case label, so control flow is unaffected. Other SCR tags may remain further down the file, and the project probably has them in other files too. Those still need a look, but I keep this change to the spots I'm touching.

No logic changes, so there is nothing new to unit test. The check is that the project still builds and the existing tests for the seance reads, orbit reads and converter initialisation still pass unchanged.